In the mail viewer, changing a quick filter while the previous filter is still re-listing the folder is ignored. The list can end up showing results for an outdated filter. Each filter change should take effect, with the most recent one deciding what the list shows.

Right now Refilter returns at once whenever IsLoading is true. So a second quick-filter change that arrives while the first refilter is still awaiting LoadMoreCommand is dropped. The first run then finishes against the old filter state. Because the method is async void, nothing queues or retries the dropped change. I still want that early return when the view itself is reloading the folder, since that load isn't a refilter. So I need to tell "loading because of a refilter" apart from "loading for another reason".

A counter, _refilter, does this. A call may proceed when no load is running, or when the running load was itself started by a refilter (counter non-zero). Each call takes a fresh number and restarts the listing. After the await, a call that is no longer the latest returns without touching SelectedMessage, HasMessages or IsLoading. The newest call resets the counter to 0 and finishes. I still need to check that LoadMoreCommand behaves sanely when it is entered again while an earlier run is active, probably through _generation. A test should change a filter twice in quick succession and assert that FilteredMessages matches the second filter and that IsLoading ends false.